A directory account that an admin adds to the app by username only can't be used properly, because the user record has no full name. The directory user should be able to sign in, and the API should accept the token, refusing only role-protected routes with 403 rather than 401.

The existing test stops once it confirms that a directory-only account with no local user gets no token from Login. The next step goes untested: an admin posts the username to /api/User/Username, and the person then signs in. A user created that way probably has only a Username and no FullName. GetFullName returns FullName as it is, so anything that builds the token or the identity from it gets null. I fall back to Username when FullName is missing instead of making the add endpoint ask for a name, since directory accounts may not supply one. Other callers of GetFullName are worth checking, because they will now see the username and not null.

The test continues from the point where it stopped. It adds the user, logs in with the same password, and puts the token on a fresh client. It then expects exactly 403 on /api/Role. A 403 shows the token was accepted and the user has no role. A 401 would mean the token itself was rejected.